Every element class refers to the two selection looks under a different member name of SelectStateBrushType. Across the files we see solid/diagonalcross, HATCH/PLAIN_COLOR, Keine, FilledState/HatchState, Fill/FillContrast, SolidColor/DashedDiagonal, Einfarbig/Karomuster and more. Only a hatched look and a solid look are actually meant. The names should be consistent so the code reads clearly, the designer default matches, and new elements don't add yet another spelling. The wanted outcome is two clearly named values, Hatch and Solid, used everywhere.

In this element the two selection looks are written as SelectStateBrushType.solid and SelectStateBrushType.diagonalcross. The solid check appears in the track colour logic and in GetRechteckColor. There it turns the element black unless the track is used by a complete or arranged route. The hatch check picks a Percent50 HatchBrush of SelectStateColor over BackColor for the text box. The right-click handlers set diagonalcross before opening the context menu. Other element files compare the same enum against entirely different names, and some pair names that sound misleading. For example, one file tests Keine, meaning "none", where it means the solid fill that turns the symbol black. So the enum carries names that differ per file for what behaves as two states.

I am settling on two names, Hatch and Solid, and renaming every reference to them. I am not mapping the old names onto each other. Hatch describes what HatchBrush actually draws. Solid covers the "any other brush type fills solid" cases the comments already describe. The logic in each condition stays exactly as it is: the same route-usage guards, the same colours, the same right-click flow. Only the member names change.

Beyond this file, every element class and the [DefaultValue] attribute on the SelectStateBrush property have to be updated. The enum declaration in ESTWStellwerk also needs to change. Saved layouts or designer files that store old member names probably need checking too. A test should assert that a right-click sets the brush to Hatch and that the hatch fill is used. It should also assert that Solid plus ShowSelectState still yields black only when the element is not used by a route.